City records cannot yet say whether a city is the centre of its clusters, what its region code and transport type are, or which clusters it belongs to, and they offer no ready display name. Vehicle lists and city pickers need all of this.

Today CityMap maps the usual reference fields plus Type as a many-to-one, with TypeId read-only over the same column. Nothing about clusters, regions or transport is mapped. The vehicle lists take a cluster's transport type from its central city, and the pickers want a readable label, so the model needs these properties and the map has to expose them. I map IsCenter as not-nullable with a default of false, so that existing rows stay valid. RegionCode is a plain property and TransportType a many-to-one. Clusters is an inverse one-to-many bag keyed on city_id, which leaves ClusterCity owning the link.

For FullName I use a formula rather than a stored column, so the label can never drift from name and region_code. Because SQL concatenation with NULL gives NULL, I wrap the " (code)" part in coalesce, and a city without a code then shows just its name. The model's summary describes the label as "City, Microregion", which does not match this "Name (code)" form, and that wording probably needs a look. The schema also needs is_center, region_code and a transport type column, so a migration probably has to come with this. Tests should pin FullName with and without a region code, the IsCenter default, and Clusters loading through city_id.